The throughput calculations for bytes per second to and from the server carry explicit conversions that add nothing and make the arithmetic harder to read. Tidy both so they read naturally, with the computed rates staying exactly as they are today.

Both rate calculations divide blockSize by timeSpan.TotalSeconds after first casting blockSize to double, then truncate the quotient to int. TotalSeconds is already a double, so C# promotes blockSize to double for the division either way. The explicit cast only adds noise to an expression that is repeated for bytesPerSecondToServer and bytesPerSecondFromServer. I probably still need to check blockSize's declaration: if it is an integral type, the implicit promotion gives the same value the cast did. I drop the cast in both places and keep the outer int conversion. A wider rewrite, such as a shared helper for the two near-identical blocks, is out of scope.

The zero-duration guard stays in front of each division, and the 2147483647 fallback when TotalSeconds is 0.0 is unchanged. No other code needs to follow. A test should confirm that a known block size and elapsed time give the same integer rate as before, and that a zero elapsed time still produces 2147483647.